The accessibility options for an Auftrag (the BAMF Barrierefreiheit codes 1500 to 1506) are referred to in the settings view model only by opaque names that repeat the numeric code. Reading or reviewing that code means looking up what each number stands for: no barrier-free features, reachability of the course location, building access, rooms, toilet, Braille labels, or high-contrast labels. The codes should be referred to by names that say what they mean. The values stored in the Auftrag's properties must stay exactly as they are, and the checkboxes must still load and save the same selections.

Right now `ReadValues` turns on `AutoCorrection` and sets `Code1500` when `Properties.AngabeBarrierefreiheit` is non-null and its first entry equals `BamfBarrierefreiheit.Item1500.ToNumString()`. Only when `Code1500` is false does it set `Code1501` through `Code1506`, each by checking whether the list contains the matching `ItemNNNN` value as a string. It then turns `AutoCorrection` off again. The write-back path does the reverse. It resets `Properties.AngabeBarrierefreiheit` to an empty collection. If `Code1500` is set, it adds only the 1500 entry. Otherwise it calls `EnsureBarrierefreiheitEntry` once for each selected code from 1501 to 1506.

The logic is fine. The problem is the names. `Item1500` through `Item1506` describe nothing, so anyone reading this mapping has to consult the BAMF code list to know which checkbox is which. I am giving the enum members descriptive names: `Keine`, `ErreichbarkeitKursort`, `ZugangGebäude`, `Räumlichkeiten`, `Toilette`, `BeschriftungenBrailleschrift` and `BeschriftungenKontrastreich`. This file then has to use those names in both directions. The `Code1501`…`Code1506` view-model properties keep their names. They are probably bound from XAML, and renaming them would widen the change for no gain.

Renaming the members is better than keeping the `ItemNNNN` names and adding comments or separate named constants. Those options leave two sources of truth, and the numeric strings would still be written through the enum anyway. The key assumption is that `ToNumString()` produces the underlying numeric value and not the member name. Both `ReadValues` and the write-back compare against and store that string. If it were derived from the name, stored data would stop matching after the rename. I need to check `ToNumString` and confirm that every renamed member keeps its explicit numeric value before relying on this.

The edge cases behave as before. A null list still leaves the individual flags untouched. `Code1500` still depends only on the first entry, while the others use `Contains`. Choosing "Keine" still writes just that single entry and drops any other selections. The identifiers `ZugangGebäude` and `Räumlichkeiten` contain umlauts. That is legal C#, and the codebase already uses such names, e.g. `Vorgänge`. I only need to make sure every reference spells them identically.

Other code has to move along with this. Every remaining use of `BamfBarrierefreiheit.ItemNNNN` elsewhere in the project, such as export or validation code, still needs a search, because anything missed will not compile. Alongside the rename, `MerkmaleEditor` is switching from `Content.Views.Editing.EditType` to the fully qualified `Priletra.life.Content.Views.Editing.EditType`. That is probably because the shorter `Content` prefix becomes ambiguous with something else in scope once the related types change. I should check for similar ambiguities in other files that use the short form.

A test should prove that the round trip is unchanged. For each checkbox property, writing it back should produce exactly the numeric string the old member produced, for example "1502" for building access, assuming that is what `ToNumString` returns. Reading a list with that string should set only the matching flag. A second case should cover the exclusive path: a list whose first entry is the "Keine" value sets `Code1500`, leaves the others false, and writes back a single entry. A third should confirm that a null `AngabeBarrierefreiheit` does not throw.